The label and report code reads its settings through fully qualified `System.Configuration.ConfigurationManager.AppSettings[...]` calls scattered everywhere. Other places in the project use the short `ConfigurationManager` form, so the style is mixed and these long lines are harder to scan. This affects the LP master lookups, the label path lookups, and the HTML pack and pick report switches and proxy settings. I want this file to read settings the same short way as the rest of the project. Every setting key and every behaviour must stay exactly as it is now. This is a readability cleanup only.

Today this file reads its app settings by spelling out the full namespace every time. That includes `LpmasterInternalid` in both LP master searches and `GetLabelsPath` in both label-writing paths. It also includes the `HtmlPackReports` and `HtmlPickReports` switches and the `Proxy`, `ProxyUser` and `ProxyPswd` values in `HtmlReportGeneration`. The same pass touches other files too. In those files the login code drops a redundant `as IWebProxy` cast and the label-printing update code drops the `global::NetsuiteCarrierIntegrator.` prefixes. The login file already uses plain `ConfigurationManager` next to the long form. The need is consistency and shorter lines, not a behaviour fix.

The full qualification is only there because nobody relied on the namespace import. The short name works only if `System.Configuration` is imported in this file. The lines I am editing start well below the usings, so I still need to check the top of the file for that import. If it is missing, I add it; otherwise the build breaks. I also need to check that no other type named `ConfigurationManager` is reachable in this namespace, including the generated `com.netsuite.webservices` types. If one existed, the short name would become ambiguous or bind to the wrong type. I think a clash is unlikely, but a compile settles it.

I considered a small settings helper that wraps these lookups. The code does suggest it, because the same keys are fetched repeatedly, for example `GetLabelsPath` in two places. But that would add a new abstraction and change call sites beyond a style pass. It would also not match how the rest of the project reads settings. Using the short, already-common form is the smallest change that brings this file in line. I am also leaving `System.Net.NetworkCredential` fully qualified here. Cleaning up other namespaces is outside the scope of this change.

There are few edge cases because the calls resolve to the same static member. Key strings must not change by even a character. The comparisons must stay exactly as they are: `== "true"` for the report switches and `!= ""` for the proxy check. If a key is missing, `AppSettings` still returns null, as before. So a missing `HtmlPackReports` still skips the pack report, and a missing `Proxy` still counts as not equal to the empty string, as before. I must keep the surrounding logic untouched, including the file-naming comments and `login(true)` in the pick report path.

There is no new behaviour to test, so the main check is that the project compiles with the short name. After that, a quick run should show that the same settings are picked up. Label files should still land under the configured `GetLabelsPath`. The LP master search should still use the configured internal id. The pack and pick report switches should still turn the reports on only when set to exactly "true". If a test harness supplies app settings, one case each for the switch present, absent and set to something else would guard against a typo in a key.